Several UI tests find list rows and click their buttons with their own hand-written code: they dig through DataBindingListElement components, cast cachedObject by hand, and each file keeps a private Click helper. That code is repeated, brittle, and unlike TestPlayer.Rows and TestPlayer.ClickRow, it does not advance a frame after a click. The town tab test also accepts any of five prosperity texts, so it would pass whatever state the town shows. The tests should use the shared row helpers for finding and clicking rows and their named buttons, and the town check should expect the one correct state.

In this file, the town tab test checks prosperity with Assert.Contains against a list of stagnatingText, growingText, prosperingText, bloatedText and waitingText. That list covers all the states the tab can show, so the assertion pins down nothing. A town that has just been advanced has bought no goods yet, so it should be stagnating. I'll assert exactly tab.stagnatingText and add a comment that says why.

The warehouse dispatch and mill storage tests each build their own row lookup. They call GetComponentsInChildren<DataBindingListElement>, pull out cachedObject, and cast it. The mill test even returns a GameObject, and to read the amount it casts back through the same element. Clicks go through a static Click(GameObject, string), which uses transform.Find for the button, and ClickPullMode repeats the same pattern again. TestPlayer already has Rows<T>, which gives the typed view models, and ClickRow, which clicks a row and then steps. But ClickRow can only click the row's own Button, not a named button inside the row, which is why these tests never used it. So I'll give ClickRow an optional button name. When the name is set, it clicks the child button of that name within the row and still steps afterwards. I'll also add a small shared helper that clicks a named Button under a component. That lets the other test files drop their private Click copies too.

With that helper in place, the Row functions in this file return view models instead of GameObjects. Row(flour).amount reads directly, and Dump, SendToWarehouse and PickDestination go through ClickRow(tab.transform, Row(...), name). The Row local function captures tab, and tab is reassigned when the storage tab is reopened. Because the function reads the variable each time, it sees the new tab, just as it did before. For dispatch, I keep the scoping by section, passing tab.transform.Find(section) to Rows. ClickPullMode becomes a Rows<AWHPullModeOption> lookup over the whole tab rather than "PULL/PullModes". The option type is probably only used there, but Single will fail loudly if that ever stops being true.

The separate check that SendToWarehouse is active can go. The named-button lookup uses GetComponentsInChildren without including inactive objects. A hidden button would therefore not be found, and Single would throw, so clicking it already asserts that it is shown. I'll say "shown" in the helper's summary so this behaviour stays intentional.

One behaviour does change: ClickRow calls Step() after every click, and the old local Click did not. After Dump, the test checks that the mill holds no wheat. After PickDestination, it reads the destinations panel. Both should still hold after an extra frame, and probably they are more reliable, since the UI gets to apply what the click caused. I still need to run these tests to confirm that nothing relied on the state before the frame. The tests for the recipe book and for help and notifications get the same treatment, and their private button helpers and unused using directives come out.

The tests should pin down three things: the exact stagnating prosperity of a town that has bought nothing, the flour amount of 6 read through the typed row, and that Dump, SendToWarehouse and PickDestination act through named buttons that must be visible. The dispatch rows should still resolve per section to the mill's entry.